Code elsewhere in the project refers to members of ChooseHeroWindow under names the class does not offer, so the build fails. It needs UIStat keys for the lineup type being set and the force of the lineup last sent, plus a per-window flag for when the chosen lineup's ruins battle has paid off. Existing names must keep working, with one shared state behind both.

ChooseHeroWindow already holds this state as statics: WindowName, BattleMaxFightPower, MaxFightRecord, ChooseType (an ArtifactChooseWindow.ArtifactChoseType) and EnterJumpType (a WindowActor.JumpType). The callers that fail ask for the same values under other names, some of them odd, such as ԧ, chooceType or s_JumpType. Why they use these names is unclear, but they must resolve. Renaming the existing members would break every current caller. Copying the values into new fields would let two copies of ChooseType or EnterJumpType drift apart. So I plan to add forwarding members instead. ԧ becomes a const equal to WindowName. MAX_TEAM_FORCE and LastForceTicksKey become read-only getters over BattleMaxFightPower and MaxFightRecord. Window_Type, chooceType and eType each get and set ChooseType, and s_JumpType gets and sets EnterJumpType.

Two values are new. One is the UIStat key for the lineup type, which is plainly named. The other is the key for the lineup force, under the unclear name ࢍ. The two strings must be different so the stats do not overwrite each other.

isFinish is per-instance state rather than a static. I mark it NonSerialized so it is not saved with the window. A test should check that a write through any of the ChooseType aliases shows up in ChooseType and in the other aliases. It should also check that s_JumpType and EnterJumpType stay in sync, and that isFinish starts false on a new window.